The map view misbehaves in several ways, most visibly under Mono. The latitude/longitude and MGRS boxes in the tool strip collapse to nothing, so no coordinates show. Loading a second map breaks the view. Map files that are read-only cannot be opened. Moving the mouse before any map is loaded can crash. Once a map is loaded, the coordinates under the cursor are wrong: the horizontal scale is off and north comes out at the bottom. I want coordinate readouts that match the map with north up, and reliable map loading on both .NET and Mono.

Today this control carries its own private MapCoords class, and its CalculateScaling sets xScaleFactor to (width - left) / (right - left). That subtracts a longitude from a pixel count. Longitude `left` still lands on column 0, but `right` lands on column width - left, not on width, so the scale is wrong unless `left` happens to be zero. The y side is worse. The scale is (height - bottom) / (top - bottom) with the intercept taken from `bottom`, so the southern edge maps to row 0. Screen rows grow downward, so the map is read upside down. The fix is plain proportional scaling: width / (right - left) for x, and height / (bottom - top) for y. The y scale is then negative and the intercept is taken from `top`, so `left` and `top` land on pixel 0 and the map reads north up. The point-to-location conversion, (x - xIntercept) / xScaleFactor, is already the correct inverse and stays as it is.

I could fix the scaling inside this class. The other map display also works with a mapCoords object of the same shape, though, so I would rather move the class into one internal GallaTra type that both use. That way the corrected math cannot drift between two copies. The nested class then goes away here, and the field keeps its type name.

There are two loading bugs. When a map is already shown, the code calls pictureBox1.Dispose(), which destroys the control itself. It should dispose only the old image, pictureBox1.Image. The new image is assigned afterwards, and I still need to check that nothing paints the disposed image in between. Separately, new FileStream(fileName, FileMode.Open) defaults to read-write access. That fails on read-only files and read-only media, even though the code only reads the 40-byte trailer and the picture. Passing FileAccess.Read fixes it, and the same change belongs in the other map loader and in the placemark and GPX import readers.

For the pixel-to-location path, the existing guard only checks xScaleFactor != 0. If mapCoords is probably still null before the first map load, a mouse move throws. Adding a null check keeps the documented fallback of returning location 0,0.

For Mono, the tool strip text boxes are laid out at their preferred width, which is 0, so the designed Size is ignored. Setting TextBox.MinimumSize to the designed size on dmsTextBox and mgrsTextBox keeps them visible, and the other form's boxes need the same treatment, including its zoom level box. These settings sit in designer code, so I need to confirm the designer does not drop them when it regenerates that code.

Tests should cover the following. CalculateScaling puts (left, top) at pixel (0, 0) and (right, bottom) at (width, height). Converting a pixel to a location and back gives the original value. Converting with no map loaded returns 0,0. A read-only map file loads. Loading two maps in a row leaves a working picture box.